The domain lookup classes (card brands, gender, street types and the rest) build their cached code-to-label map lazily, and they are not safe when several threads call them at once. Concurrent first calls can corrupt the map or throw on a duplicate key. Callers should get the same fully built map every time, from any thread.

Today GetValues in LX_BANDEIRA_OPERADORA_CARTAO checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then fills it with Add calls. Two threads can both pass the null check and both build a map. They can also share one instance while it is being filled, so one thread hits an ArgumentException on a duplicate key or reads a half-filled map. Dictionary itself does not support concurrent writes. I will wrap the check and the fill in a lock on a private static readonly object, so the first caller builds the whole map before anyone else sees it.

Static initializers or Lazy<T> would be cleaner. A lock, though, keeps the present lazy shape and the shared-instance contract that the doc comment describes, and it is the same small edit for every sibling class. Those classes get the same treatment: ProvedorGiftCard, LX_SEXO, DmvPjpf, TipoFiltro and the others. Each caller still receives the same mutable Dictionary, so the lock only covers the build, not later use by callers. A test should start many threads that call GetValues together and check that none of them throws and that all of them get the same complete instance.